The chase scenery trees are built with a render monitor that has no cutoff distances set, so pieces far ahead of or behind the vehicle are not handled sensibly. Scenery should stay hidden until it is within 100 units ahead of the head, and be put away once it is 100 units behind. That way passed tiles stop lingering and the chase stays correct and cheap.

BuildChaseEnvironment makes a tile and fills both sides with Tree objects. Each tree gets a MeshRenderer and a bare ChaseRenderMonitor through AddComponent, so the monitor runs on whatever default cutoffs it has. The summary only says each piece is "culled by its render monitor", which does not say at what distance. Elsewhere in this builder, Add<T> with name/value pairs is already the way to set serialized fields, as for EnvironmentTile's SnapStart and SnapEnd. So I'll use the same helper to set ForwardCutoff and RearCutoff to 100 each on every tree, rather than changing the component's defaults, which could affect other users of it. I'll also rewrite the doc comment so it states both distances.

I still need to check that those field names match ChaseRenderMonitor exactly, since Add probably sets fields by name. The test should check two things. First, the two scenery tiles JeepChase_A_E and JeepChase_B_E snap end-to-start, and the camera sits 0.5 above the vehicle. Second, after the later run the first scenery tile is inactive once the vehicle is well past it.